The virtual stick's dead zone does nothing: any nonzero drag of the knob produces a full direction, so tiny jitters move the player. Separately, the option to clamp the stick to straight axes is ignored, and snapping always happens. Both settings should behave as configured.

Right now the direction method takes the offset of `cube` from `bg` and normalises it before comparing its magnitude to `deadZone`. After normalising, every nonzero offset has length 1, so only an exact zero offset falls below the dead zone. That makes `deadZone` meaningless for any value up to 1. The fix is to compare the raw offset's magnitude against `deadZone` first and normalise only once it passes. This means `deadZone` is now measured in the knob's local-position units rather than as a fraction, so configured values probably need a look.

The snapping block never reads `clampToStraights`, so any direction within the `clampDot` cone of an axis is always snapped. I'll return the normalised direction early when `clampToStraights` is false and leave the snapping checks unchanged otherwise. Tests should cover several cases: an offset just under `deadZone` returns zero, one just over returns a unit vector, a diagonal input returns that vector unsnapped when clamping is off, and a near-axis input still snaps to the axis when clamping is on.